The model classes for stocks and gold each keep their `code` value in a private field named `_kriptoKodu` ("crypto code"). That name looks copied from the crypto model and misleads anyone reading the stock or gold classes. Each model's backing field should be named for the asset it actually holds.

In this class, the one with `full_name`, `oranReel` and `tarih`, the public `code` property gets and sets a private string called `_kriptoKodu`. The gold model next to it does the same. Both are probably copies of the crypto model where the field was never renamed. That does not break anything at runtime, but it suggests these classes hold crypto codes when they hold stock or gold codes. I will rename the field to `_hisseKodu` here and to `_altinKodu` in the gold class.

The public `code` property keeps its name and type. Serialization and any binding probably go through the property and not the field, but I still need to search the project for other uses of `_kriptoKodu`, such as reflection or string lookups. A quick test should set `code` on both models and read it back, and check that JSON mapping into `code` still works.